The sync tests contain a scenario that saves a tree point with its answers and sends it with the SEND_ONLY sync. To do this it rebuilds by hand what the Collect page does when it saves a feature, so it only shows that this hand-written copy works. If the page's save path changes, the test can keep passing while real collecting breaks. The collect-and-send scenario should be covered by driving the app's actual Collect tab and checking that the feature's history reaches the server. The sync tests should then cover only the login and the project page's HARD sync.

Today `SyncTests` holds `APointSavedWithItsAttributesIsSentBySendOnlySyncAndItsHistoryIsOnTheServer`. It waits for `FirstSync` and reads the sample project's data. It then repeats the body of the collect view model's save step by step: it creates the `FeatureItem` in the current session, adds a user `LocationItem`, and sets the answers for attributes 1, 2 and 4. It serializes the attributes and the location, stamps the last and created times, adds a `Create` history entry, and writes everything with `InsertOrReplaceEntryToDBAsync` and `VerifyInsertionToDBAsync`. Next it runs `AnalyzeSyncStatus` in SEND_ONLY mode and `PerformSync`. Finally it fetches the feature's server history through a raw `HttpClient`, using the account's bearer token and `m_Device.ServerUrl`.

The weakness is that every line of the save is the test's own copy of the view model. Suppose the real page reorders steps, takes `CreatedUtcDateTime` from somewhere else, or stops calling `UpdateSessionList`. This test would not notice, because it never touches the page. It checks that the data layer accepts a feature built the way the test author thinks the page builds it, not what a user's tap produces. A phone-driven test covers this better: it taps Collect and Tree, lets the form average its position over three valid positions, and then reads the project database's Features and History rows and the server's history. That test follows whatever the page really does. Patching the copied steps to match the view model would only move the drift problem, not remove it.

So I take the scenario out of this file instead of keeping both. Two tests that claim the same behaviour, one of them built on a copy of app code, add upkeep and give little extra assurance. What stays here is the login as the login page does it and the HARD sync of the project page. `FirstSync`, `Describe` and the internal `TreeForm` constant stay, since other tests probably depend on them. I'll check that before touching anything. The class comment changes so it no longer mentions the feature saved by the collect page and sent by SEND_ONLY.

Removing the test leaves some code orphaned. `ServerHistoryOf` was the only user of `m_Device`, so the `AppDevice` constructor parameter and the field go too. I still need to confirm that nothing else in the class reads the device. The `System.Globalization` using only served the timestamp formatting. `System.Net.Http` and `System.Net.Http.Headers` only served the history fetch, so all three drop. `Newtonsoft.Json` and `Newtonsoft.Json.Linq` are probably still used by the history-application tests further down the file, so I'll keep them unless the build says otherwise. The `[Collection("ProjectionManager")]` attribute stays as it is.

One edge case is losing coverage of the details the removed test asserted. Those are `DataSentStatus` moving from unsent to `ALL_SENT`, the history entry's `Sent` flag, and the server entry's action, session, user, form, answers and coordinates. The phone test should check the same facts through its own means: the Features row, a History row with its `Sent` flag set after the send, and the server history with one Create entry carrying the answers.

The replacement test should pin down that a tree collected on the Collect tab with three-epoch averaging is saved with its answers and a position. It should also show that its Create history is marked sent locally and appears on the server. After that, this file's remaining tests should still build and pass without the device being injected.